The card info screen's code has collected clutter that makes it harder to read and raises compiler warnings. The pawn tap check uses a bare 2048 as its layer mask, with a comment to explain it. Several locals are filled in but never read, such as the previous-character lookups and card levels. Some values get initial assignments that are always overwritten, and names like _EXP and matInfo are unclear. I want this screen, and the matching lobby list code, tidied so the intent reads plainly and the warnings go away. Behaviour must stay exactly as it is now.

Right now the card info screen raycasts from CardInfoCamera with a literal mask of 2048, and a comment says this is layer 11 only. The eLayer enum already names the pawn layer, and its own doc comment ties the 2048 mask to that layer. So I can build the mask from 1 << (int)eLayer.obj_pawn and drop both comments. That gives the same single-bit mask, as long as obj_pawn is layer 11. That value is worth one glance before I rely on it. Once the screen no longer uses the literal, the enum comment can stop mentioning 2048.

The rest is dead code. In the previous and next handlers for GoodsType.Character, prevChar comes from GetPrevCharacter but is never read, because the slot comes from deck.GetCharaSlot. In the card list builders, a level local is set from GetCharacterInfo or from info.level and then ignored, and there is even a comment admitting it. The lobby list code does the same with diceLevel, charLevel and the character variable. It also computes BGBounds without ever using it, and stores bLevelUp without reading it. For IsUserLevelUp I keep the call and drop only the variable, because the call may change state and I don't want to lose that. GetPrevCharacter and GetCharacterInfo look like plain table and info lookups. I'll still check that neither has side effects before deleting those calls.

Several initial values are never read. These are max, curExp and exp in the experience slider, the level = 1 in SetCharaStatus and SetDiceStatus, and pos = Vector2.zero in the loader. SetDiceDirection assigns Vector3.zero and then overwrites it on the next line. Leaving these declarations without an initial value is better than keeping placeholder defaults. C# definite assignment then checks that every branch really sets the value. If some switch path or if-branch doesn't, the build fails rather than quietly using a zero. That check is the main risk here, and the compiler does it for me. curExp and totalExp in the experience code are never read, so they go.

For naming, _EXP becomes totalExp, since it is the user's raw experience shown when there is no next level. matInfo becomes materialGrade, because it holds a grade and not a material record. In the lobby's scroll-to-selection code, xMaxPos is computed from CellBounds.min.x and xMinPos from CellBounds.max.x, so the names are backwards. I'll swap both the names and their uses in the two comparisons. The checks stay the same: the cell's left edge against xMinData, then the cell's right edge against xMaxData. Only the names become honest. In the amount slider, one cast in (float)holdAmount / (float)maxAmount is enough. The divisor gets promoted, so the quotient doesn't change.

I'm deliberately not restructuring anything, such as pulling the repeated MonoSingleton<GameMgr>.Instance lookups into a local or merging the two near-identical previous/next handlers. Those would widen the change, and this pass is meant to be provably behaviour-neutral.

To check the result, the project should build cleanly, with no new unassigned-variable errors and fewer unused-variable warnings. Tapping a pawn on the card info screen should still select it, and taps on other layers should still be ignored. The experience slider should show the same values and roll effect at max level and below it. The status bars for owned and unowned characters and dice should be unchanged. The grade label for dice should still come from the material's grade. In the lobby list, a selected card near either edge should still spring the panel the same way.